After a scan of the ZENSANIA bus finishes, the toolbar buttons are switched back on even when no client is connected. A user can then try to save the history while disconnected. Controls should only become active when a connection actually exists.

Right now, after the scan's ProgressDialog closes, the code calls enableButtons(true) unconditionally. If the scan ends without a connection being set up, every button is usable anyway. One of them is the history save. saveHistoryClick opens a SaveFileDialog straight away, with no check on whether we are connected. So a disconnected user can start a save that probably has nothing real to write. I'll tie the post-scan enable to clientConnected, so the button state matches the actual connection.

I'll also add an isConnected() guard at the top of saveHistoryClick and return early. Button state alone isn't enough here, because the handler might be reached another way, such as a menu entry or a shortcut, while disconnected. I still need to look at the other enableButtons(true) call sites and at handlers that have no guard. A test should check two things: after a scan with no client, the buttons stay disabled; and calling saveHistoryClick while disconnected opens no dialog.